Opening a "select box" chest from the backpack doesn't work end to end yet. A player who gets such a chest should be able to open the bag and select the chest. Pressing Use in its item tips should then open a window listing the items on offer. After picking one and confirming, the chest should be gone and the chosen reward should be in the inventory. This matters because gift and reward chests that let the player choose are a common reward path. Today that path can't be used, and no test guards it.

The test suite already drives windows through the player run. It clicks named UI paths and waits on the screen dump, and it closes windows through buttons such as m_uiCloseBtn and waits until the window's path line disappears. No test covers using an item from the backpack. In particular, none covers a chest whose Use should open a gift-select window. That flow probably needs work on the server side too: handling the use request for a select box, removing the chest, and granting the chosen entry. It also needs the client to open the select window from the tips button. Those parts still need a look in the other files.

I want one end-to-end test rather than unit tests of the handlers, because the failure a player hits is in the whole chain. That chain runs from the bag cell's OnSelected, to the compare window's tips, to the Use toggle, to the select window, and finally to confirm. The test gives item 50900001, "Chooser's Chest", to ann, then records her current count of scroll 30100002. It checks that the window lists "Travel Scroll" and shows the description "Choose one of these to take." The name label's colour markup can wrap across lines in the dump, so I first wait for the label prefix. Then I match "]Chooser's Chest[-][/c]" with the newlines stripped.

The test picks the second choice with "#2". Afterwards it asserts the chest count is 0 and the scroll count went up by exactly 2. That pins down which entry was granted and in what quantity, assuming the chest's second option is two Travel Scrolls. Comparing against the count taken before use keeps the test independent of any starting scrolls. Finally I close the bag through the big background window's CloseWindow and wait for it to go. That way the role state is read after the UI has settled.